The payment request filtering code holds a couple of local variables that only copy another value under a new name: one for the search text, one for the filter object before the text-search clause is appended to it. They add noise and make a reader wonder whether the copy matters. Please drop these redundant aliases so the code reads plainly, without changing which requests the filters return.

Right now the overload that fills in default dates assigns `text` to `searchText` and passes that on to `GetPaymentRequestsFilter`. Nothing else happens to it, so passing `text` straight through is equivalent. Further down, the text-search branch assigns `filter` to `taskFilter`, then appends the `like @osn` clause (plus the optional `id =` and `floatSumm = @sum` parts) to `taskFilter.AdditionalFilter`. I want to write that clause onto `filter.AdditionalFilter` directly, keeping the clause text, the `idValue > 0L` and `sumValue >= 0.0` conditions and the trailing `ownername` term exactly as they are.

The one thing to check first is what kind of type `filter` is. If it is a class, `taskFilter` is just a second reference to the same object and dropping it changes nothing. If it were a struct, the old code would have been changing a copy, and writing to `filter` would change behaviour. I also need to make sure nothing later in the method still refers to `taskFilter` or `searchText`. The compiler will catch any leftover use. A test should check that a text search still produces the same `AdditionalFilter` on the filter that is used afterwards. It should cover a numeric search string, where the id and sum terms appear, and a plain word, where only the `like` terms do.